Polyline resampling and simplification misbehave in two cases. After the first interval point in a segment, the resampler keeps a stale last output point. Simplifying a closed or degenerate span whose start and end coincide divides by a zero line length. Both should produce sensible points.

In the resampling loop, when an interval point falls inside a segment after leftover distance from earlier segments, I interpolate it and add it to `results`, but I never store it in `lastDestPoint`. Later logic that relies on `lastDestPoint` probably works from an older point, which skews the following spacing or the final point. I will assign the interpolated point to `lastDestPoint` first and then add it, so the variable always matches the newest result. The inner while loop that places more points in the same segment still needs a look to confirm it updates `lastDestPoint` the same way.

In the split-point search, `GetDistanceToLine` takes `lineLength`. When `startPoint` equals `endPoint`, as in a closed loop, that length is zero and the division gives NaN or infinity. Then no index beats `maxDistSquared`, and the loop gets simplified away. I will add a guard: if `lineLength > 0f`, call `GetDistanceToLine` as now, otherwise use `Vector2Helpers.Distance` from the start point. A guard only at the call site leaves the helper's other callers unchanged. One thing needs checking: `Distance` may return a plain distance, not a squared one. Picking the largest value still picks the same farthest index. But any comparison against a squared tolerance would shift. Tests should cover a closed polygon keeping its far vertices, and resampling with leftover distance giving evenly spaced points.